The agreement form always opens the terms of service, privacy policy and anti-spam notice from one fixed host built into the code. That blocks testing against a local or staging server and means pointing at another host needs a rebuild. The host should be settable from the application's configuration file, with the current host still used when nothing is configured.

Today btnViewAgree_Click, btnViewPolicy_Click and btnViewSpamDeny_Click each pass frmWebView a complete literal URL. All three use the same host, and only the page name under /Service/Agreement/ differs. The same pattern of a hard-coded host shows up across the project: payment, SMS, receipt and short-URL endpoints. Those are getting the same treatment in parallel, each reading its own appSettings key with a fallback to the current value. For consistency I use that same form here. I read AppSettings("TermsHost"), fall back to the current host when it is Nothing, and put back "http://" and the existing path. A key called TermsHost fits the other names. I keep the lookup inline in each handler rather than moving it to a shared helper, because the payment, SMS, receipt and short-URL call sites do it inline too.

There is one edge case. An empty string in the config is not Nothing, so If() would keep it and produce a broken URL. I accept that, since it matches the other call sites. The setting holds only the host, plus a port if needed, and not the scheme. That keeps the three paths fixed. A test should check that with no key the URLs stay exactly as they are now, and that with TermsHost set, each button's URL uses that host and keeps its page path.